Calls that open a `DocumentImageTab` for an appointment or a sale pass a null owner wrapped in a `(TabScreen)` cast. Similar casts appear elsewhere in the GUI code. They add noise without changing behaviour. The goal is to remove these redundant casts and keep the same tabs opening.

When the type is "appointment", the handler builds a `DocumentImageTab` with `(TabScreen)null`, the `AppointmentModel` and an entity id. The id is 0 in edit mode and `_entityId` otherwise. For "sale" it builds the tab with `(TabScreen)null` and `Sale`. The cast on the null literal only matters when it picks between constructor overloads. Here the second argument, an appointment model or a `Sale`, probably already decides which constructor is used. That makes the cast clutter. I'm doing the same cleanup in the person and project screens and for calls like `CallPerson` and `setContent`, so this file should follow that style.

The risk is ambiguity. If two overloads share the second parameter type and differ only in the first, a bare null stops compiling. A null cast can also silently change which overload is chosen. I still need to check the `DocumentImageTab` constructors for this. The change does nothing at run time. A test should confirm that the appointment path, in both edit and non-edit mode, and the sale path still open a tab with a centred header.